Some names in the plane component no longer describe what they hold. The vertex colour buffer is called "old" colours even though it holds the current colours that are pushed to the mesh. A local mesh filter carries the member-style `m` prefix. The shared-material code uses a cryptic `sp` both for a material taken from the cache and for a newly built one. This makes the colour, alpha and material-sharing paths harder to follow and easy to misread. I want these names to say what they mean, with no change in behaviour.

Today the component keeps a private Color array, `oldColors`, next to `mColor` and `mAlpha`. The `TextureColor` setter fills that array with the new colour and assigns it to `mesh.colors`. The alpha setter writes `mColor.a` and refills it the same way. The mesh setup allocates it as four copies of `mColor`. Despite its name, the array never holds a previous value; it is the live per-vertex colour buffer that lets each plane tint or fade on its own while sharing a material. The name suggests an undo or diff buffer, and that misleads anyone reading the setters. I'll call it `meshColors`.

In the mesh setup, the local `MeshFilter` is named `mFilter`. Everywhere else in this class the `m` prefix marks fields (`mColor`, `mAlpha`, `mMaterial`, `mRenderer`, `mShader`, `mTexture`), so a local with that prefix looks like state that outlives the method. Plain `filter` fits the convention.

The material path is the most confusing part. `spName` is the dictionary key "CustomPlaneShared" plus the transform name, and `sp` is used in two separate scopes for two different things: the material pulled from `sharedMaterial`, and the one built from `mShader` or the "Custom/Mobile/transparent" fallback. I'll rename the key to `materialName` and the two locals to `cached` and `created`. That way the branch where a destroyed cached entry is dropped and the branch that builds a replacement read as different cases. I considered folding the cache read into one local and reusing it for `mMaterial`, since the dictionary is indexed twice. But that changes the code's shape rather than its names, so I'll leave it for a separate change and keep this one a pure rename.

The field is private and has no serialization attribute right before it, so renaming it should not touch saved scene or prefab data. Private fields are not serialized by default, but I'll still confirm that no `[SerializeField]` or `FormerlySerializedAs` concerns apply. Every use of the field has to be renamed together: the two setters and the mesh initialisation. I'll search the rest of the file for any stray `oldColors`, `spName` or `sp`, so nothing is left referring to a name that no longer exists. Since the field is private, no other class can depend on it, and the locals are method-scoped.

No logic changes. The guards in the setters stay as they are: `mColor != value` with a non-null mesh and vertices, and `mAlpha != value` for alpha. The lazy allocation at `mesh.vertexCount` stays. The cache key format stays, and so do `sharedMaterial.Remove` after a null entry, the shader fallback, and `HideFlags.HideInInspector`.

What matters afterwards is that nothing observable has moved, so testing is about behaviour staying the same. Setting `TextureColor` should still give every vertex the new colour. Setting the alpha should update only the alpha of the vertex colours. Two planes with the same transform name should still get one shared material from the cache. If that cached material has been destroyed, the entry should be removed and a new material named with the same key should be created and registered. If those checks pass and the project compiles cleanly, the rename is done.